When two projects are open in the MDI window and the user picks one from the file combo box on the toolbar, the shown comments view keeps displaying the other project. After the application goes idle, the selection should become the current file, and the shown view should reload against the chosen project. Without this, the file bar selection has no visible effect.

The file bar on the main window's single ToolStrip lists the open projects, but a view opened with Program.Show keeps whatever project it was bound to. With two servers open, the comments view attaches to the second project, and choosing index 0 in the combo box does not move it. The behaviour I want is that once the application is idle, FeedbackExplorerFile.CurrentFile is the chosen project and the comments view's Project is that same object, with its Document reloaded. Whether that sync happens in a combo box handler or in an Application.Idle hook still needs a look in the main form code. The test should not depend on which one it is, so it drives the UI the way a user would.

That means the tests need a way to pump the message loop until Idle fires. I am adding Ui.Idle, which runs a throwaway form that a short timer closes. The test sets fileBar.SelectedIndex to 0 and captures the view's Document. It then calls Ui.Idle and waits with Program.Loaded for a new document. Finally it asserts Assert.Same on both CurrentFile and comments.Project. Before any of that, the test pins down the starting state. Both combo entries begin with "fbtest", and the comments view does not start on the first project, so the later assertions mean something.